Certificate printing is fragile. When an inspection comes off the print queue without its customer configuration or customer loaded, or without an inspection company config, printing fails with a null reference. When the data lookup fails, the code still goes on to build the PDF, so the same inspection can end up on the error queue twice. If the printer call throws, the PDF object is never disposed. Printing should cope with partly loaded inspections, queue a failed inspection only once, and always release the PDF.

Right now the print routine dequeues an inspection and goes straight to `inspection.CustomerConfig.Customer.InspectionCompanyId` to fetch the `InspectionCompanyConfig`. It then assigns `c.InspectionCompany` onto `inspection.InspectionCompanyConfig`. Any of those objects can be null when the inspection was loaded shallowly, and then the routine throws before anything useful happens. My fix is to load the missing pieces on demand instead of failing. If `CustomerConfig` is null, I fetch it with `getCustomerConfig` using `CustomerConfigId`. If its `Customer` is null, I fetch it with `getCustomer` using `CustomerId`. Both calls pass the active session id. For the company assignment I only guard against a null `InspectionCompanyConfig`, because there is nothing sensible to attach the company to otherwise. Fetching it as well would be a larger behavioural change. The `CustomerConfigId` and `CustomerId` values could themselves be unset, and that case probably still needs a look.

In the data-retrieval catch block, the existing comment already admits the problem. After enqueueing to `errorQueue`, control falls through into PDF creation. If creation also fails, the inspection is enqueued again. Returning right after the enqueue is the direct fix, and I am rewriting the comment to describe the new behaviour.

For printing, `pdf.Print(ps)` followed by `pdf.Dispose()` leaks the document whenever Print throws. Wrapping Print in try/finally keeps the outer catch's logging unchanged while making disposal unconditional.

Tests should pin down three things:
- An inspection with a null `CustomerConfig` or `Customer` triggers the lookups and prints.
- A lookup exception leaves exactly one entry in `errorQueue`.
- A throwing Print still disposes the PDF.